Picking an HSV/RGB range by dragging a box over the image only works when the drag goes down and to the right. A drag up or to the left reports no range at all and gives no feedback. Users expect any drag direction to select the same area, so sampling should work whichever way the box is drawn.

Right now _PerformGetHSVRGB builds the crop rectangle with _MouseDown as the origin and the width and height taken as _MouseUp minus _MouseDown. When the release point is above or left of the press point, one or both sizes are negative. Creating the sub-Mat from _SaveImage.Mat then throws, and the surrounding try swallows the exception. So nothing reaches GetHsv, and the user just sees nothing happen. The doc comment even admits this.

The fix is to normalise the rectangle: take the smaller of the two coordinates on each axis as the origin, and the absolute difference as the size. That yields the same box for all four drag directions. I'd rather do this than reorder _MouseDown and _MouseUp when they are recorded, since other code may rely on those raw points. A zero-size drag (a click without movement) still gives an empty rectangle, which probably still throws and is swallowed as before. The comment needs rewording to match.

A test should check that dragging each way over the same area reports the same range.